When the player returns home from a Parking or Free Mode level, for example through the level page button or with a paused level pending, the main menu only hides itself and no level page appears. Arrival and Checkpoint already open their level page. All modes should land the player on the level page.

LevelMenu branches on HomeMode. For Arrival and Checkpoint it calls the matching selection routine, and Checkpoint calls SeltoCheckPointLevelMenu. For Parking and FreeMode no branch matches, so the call just hides the main menu and leaves LevelPageObj inactive. The caller that sets HomeMode to FreeMode and clears pauseLevel even has a comment saying this. The fix is one more branch in LevelMenu: for Parking or FreeMode, activate LevelPageObj. Those modes probably have no per-level selection routine of their own, so showing the page directly is enough. Once the comment stops being true, I delete it.

Tests should go to the level page more than once in a row, through LevelManager.ToLevelPage after a failure and again after another Play, and assert that LevelPageObj is active each time. The Home path that reads pauseLevel should also be covered. That path should leave Time.timeScale at 1, which I still need to check along that path.